The scalar operation wrappers in FVIL.Operation (min, max, mul, sub, and-scalar and similar) reach their native helper module only through the full path FVIL.Operation.Module1. That ties every call site to one exact namespace location for the helper. The calls should resolve however the helper is reached from these classes, with the same behaviour: CheckValidity, Value, Mask, and error code 11 on a refused value.

In this class, CheckValidity forwards to Module1.ixr, and the Value getter and setter call ixq and ixp on the cast CFvMinScalar body. The setter throws CFviException code 11 when ixp returns false. The Mask setter calls ixo with either null or value._fvcl(). Each of these calls spells out FVIL.Operation.Module1 in full, even though the code already sits inside namespace FVIL.Operation. The fully qualified path breaks as soon as the helper is declared somewhere other than exactly FVIL.Operation. The support code around these wrappers is being reworked, so the helper's home probably shifts.

The narrowest fix is to drop the qualifier and write just Module1. C# name lookup then checks FVIL.Operation, then FVIL, then the global namespace. I prefer this to adding a using alias per file, because aliases would also pin a location. It is also neater than editing the helper's declaration to match old call sites. The same edit has to go into the sibling wrappers (max, mul, sub, and-scalar, and others) that use the same pattern. One thing still needs a look: no other type named Module1 may be visible from these namespaces, or the name becomes ambiguous. A test should confirm that the project builds. It should also check that CheckValidity, the Value round-trip, code 11 on a refused value, and setting Mask to null and to an image all behave as before.